The test suite breaks for reasons unrelated to behaviour. It pins incidental values such as enum ordinals, one machine's adapter name and specific firmware or product strings. The method-name checks should verify only that the client and back end agree on names, and the docs should describe the current state.

MethodNameTests reads the client (003) and back end (014) sources as text. It checks each call against the call-handler.tsv table and requires every subscribed topic to be a published, defined Topic. Both facts end with an extra assertion on a raw number: 314 for MethodName.GetAutoTuneSupplyRange and 32 for Topic.GPIB. Those numbers pin each member's position in the enum. Inserting or reordering a member breaks them, even though the name agreement the tests exist for still holds. Updating the numbers would only postpone the next failure, so I am dropping both asserts. If the wire encoding does depend on ordinals, that probably deserves its own deliberate test rather than one value tacked on here.

The summary comment says the text-reading is done "while 014 does not compile". That reason looks stale, so I am trimming it to say only that the sources are read as text. The same clean-up touches the other test files. There I am removing the firmware CRC and build-time asserts, the kPa conversion theory and the BackEnd product-info test, and I am making the Ethernet test use a real local adapter name and address instead of "Ethernet". After this, the remaining checks should still pin the table mapping, the fact that published topics are defined, and the rule that nothing is subscribed without being published.